When a queued production order gets a free slot and starts building, nothing records when it actually began, so the order looks as if it never started. Each order should keep the time its work first began, and that time should not move on later units.

Today, inside the `locationOrders` loop, `GameSession` counts the active orders and takes up to `capacity - active` pending ones: orders with no `NextUnitCompletionUtc` and fewer units completed than requested. For each, it sets only `NextUnitCompletionUtc` to `started` plus the design's duration, with a default of 1 second. `StartedAtUtc` is never touched here, so an order can be mid-production with no start time. The nearby comment says slot start times can lie in the past rather than now, so `started` is the right value to record, not the current clock.

I'll assign `StartedAtUtc` with `??=` when the order gets its slot, which means the loop body needs braces. An order goes back to a null `NextUnitCompletionUtc` between units while it still has units left, so it passes through this loop more than once. A plain assignment would reset the start time each time. The null-coalescing form keeps the first start. Code that reads `StartedAtUtc` probably needs a look. A test should check two things. A newly slotted order gets `StartedAtUtc` equal to `started`, even when that time is in the past. A later unit of the same order leaves the value unchanged.